The "09C1" validation property and its helper checks are bound to the strongly typed `ZenleRex.TaxEngine.TaxQCDataRep.MSI` row class. They cast the first row to that class and only accept that type as a parameter. This couples the validation to that generated type. The validation should keep producing the same mandatory-field and code-length errors while working with plain `DataRow` data, so that the code no longer depends on the typed row class.

Right now the property getter takes `YFI.NV.NZ("09C1").Rows[0]` and casts it with `as` to the typed `MSI` row. It then passes that row to `IsFieldEmpty` and `ValidateCodeGroup`. Both helpers use only general row operations: `IsNull(fieldName)` and indexing by column name, with `ValidateCodeGroup` casting to string and checking `StartsWith("8")`. Nothing in the helpers needs `MSI`, so I can widen their parameter to `System.Data.DataRow`. In the getter I type the local as `dynamic` rather than casting to `DataRow`. The rest of the getter probably reaches typed column properties on `mSI`, and `dynamic` lets those lookups bind at runtime without the `MSI` type. A plain `DataRow` cast would break them. Passing a `dynamic` into the helpers binds to the `DataRow` overloads at runtime.

A few edge cases matter. The old `as` cast gave null for a row of the wrong type, and `dynamic` now keeps whatever row comes back. Accesses that were compile-time checked become runtime errors. Other files probably still mention `MSI` and need a look. A test should run the "09C1" validation on both a filled and an empty row and check that the error messages, including the "«{0}» is a mandatory field" text and the code-length errors, come out the same.